In the Solution Explorer property pages for CMake projects (target debug settings, header discovery, alternate build name, deployment, sorting/grouping, and the Code Model API field on the project item), the labels and help texts are not being shown as intended. Each property is tagged with a friendly label and a description, but the way they are declared today does not produce a proper display name plus tooltip in the property grid. The wanted outcome is that every one of these properties shows its human-readable name and its explanatory description consistently, under whatever grouping it already has.

Right now every settings property in the CMake target node wrappers carries an attribute written as CategoryAttribute with two strings: a short label such as "Debugged Application" or "Deployment Mode" and a longer sentence that explains it. The same pattern appears on the solution explorer wrapper in the CMake project, and the project item's UsedAPI property uses Category("Code Model API", null). The standard System.ComponentModel category attribute only takes a single name, so these two-argument forms probably resolve to something else in this codebase. Either way, they do not clearly mean "display name and description".

The clearest sign of intent is the sorting/grouping wrapper. There each property already has a real System.ComponentModel.Category("Sorting/Grouping") and, next to it, the two-string attribute. So the two-string attribute is meant to hold the per-property label and help text, not a category. When it is declared as a category-like attribute, the grid probably puts each property in its own one-item group named after the label and loses the description. That is the mismatch I want to fix.

The codebase already has an attribute that takes a label and a description in that order, FormattingException. Its name is unclear for this role, but its constructor shape matches every existing call. So I will switch each two-string CategoryAttribute, and the Category("Code Model API", null) on UsedAPI, to FormattingException. I keep the strings exactly as they are, including the existing typo "subsitituted". I keep the real "Sorting/Grouping" category untouched so grouping is preserved. Defining a new attribute would duplicate that one. Splitting each call into separate DisplayName and Description attributes would mean editing every site twice and keeping two copies of the text in sync.

The properties themselves do not change. Getters and setters still forward to _Settings or _Target, so DebuggedApplication and BuildPath still both read _Target.n1.c. The DeployVersionedBinaries comment about inverted storage still applies. Nothing about commit or EndCommit handling is affected. The null description on UsedAPI has to remain acceptable to the attribute's constructor, which I still need to check. Another odd point also needs a look, though it is separate from this change. The property described as "Alternate Name for Building" is named HeaderDirectories, while its getter reads AlternateNameForBuilding. It probably sits in a different nested wrapper from the header-directories one, so it may compile. Still, the name looks wrong.

Beyond this file, the same replacement has to happen wherever the two-string form is used. That covers the SolutionExplorerPropertyWrapper in the CMake project and the CMake project item's UsedAPI. I will search for any remaining two-argument Category or CategoryAttribute uses so no property is left showing the old behaviour.

A test should build each wrapper and read its properties through TypeDescriptor. For each property it should check that the display name and description match the strings in the attribute. It should also check that the sorting/grouping properties still report the category "Sorting/Grouping". For UsedAPI, it should check that a null description does not throw and shows as empty. A property with a getter only, such as DebuggedApplication or BuildPath, should still be reported as read-only.